The Billboard animation code compares booleans against true, as in loop == true and isPing == true. This reads awkwardly and clashes with the cleanup going on elsewhere in the project. It should use the plain idiomatic form, and playback behaviour must stay exactly as it is.

In the Billboard frame-advance logic, the Linear branch checks loop == true when index reaches spriteCount, and then either wraps to 0 or takes the else path. The PingPong branch tests isPing == true to choose between counting up and counting down. On the way down, when --index reaches 0, it checks loop == true again to decide whether to set isPing back to true. For a plain bool, each comparison evaluates the same as the variable alone. The explicit "== true" only adds noise and invites someone to write "== false" by mistake in the future. I'm dropping the comparisons in these three places and leaving the surrounding arithmetic and comments alone. The same kind of tidy-up is happening in other scripts, such as ignoreTimeToCome == false becoming a negation.

This isn't a nullable bool, so there is no third state whose behaviour could change. The turn points stay as they are: Linear wraps at spriteCount, and PingPong reverses at spriteCount - 1 and at 0. A regression check should confirm that, with 4 sprites, PingPong still plays 0,1,2,3,2,1,0,1… when looping. Linear should still wrap to 0 with loop on, and take the non-loop path with loop off.